In the start-game dialog, the code that links the buttons for left/right navigation uses local variables named `Explore`, `ExploreFirst` and `ExploreLast`. The names suggest something to do with an explore feature, but the values are navigation settings. That misleads anyone reading or changing this code. Rename them so they say what they hold, and leave the navigation behaviour exactly as it is.

The loop from index 1 to `btns.Length - 1` (exclusive) copies each button's `navigation` struct into a local. It sets `selectOnRight` to the next button and `selectOnLeft` to the previous one, then assigns the struct back. Because `navigation` is a value type, the write-back is required. The first and last buttons are then wired by hand so the selection wraps around. After that, `EventSystemV2.ESV2.SetSelectedGameObject` selects the first button. The only problem is naming: `Explore`, `ExploreFirst` and `ExploreLast` are PascalCase locals that read like an unrelated concept.

I'll rename them to `navigation`, `firstNavigation` and `lastNavigation`. A bare `navigation` inside the loop reads clearly next to `btns[i].navigation` and still compiles, since the member access is qualified. I'll keep the copy-modify-assign pattern. Assigning fields through the property directly would not compile, so the code has to stay in this form. Every assignment, index and bound stays the same, so behaviour cannot change. These are method-local names, so nothing else in the project needs updating. A check only needs to confirm the file still compiles and the buttons still wrap left and right.